The F4 column-info test for the GLOG table assumes every database has the same five-column GLOG and that only PostgreSQL adds LOG_SEQ. That no longer matches the schema the test databases are built from: both SQL Server and PostgreSQL hold the full InsideBank GLOG, and only SQLite keeps its own short table. The test should expect the real column list for each database.

Today the test loops over databases 0, 1 and 2 and runs F4 on "glog" in each. It expects five columns: LOG_DATE, LOG_TIME, LOG_LEVEL, MESSAGE and USER_IP. For database 2 it puts LOG_SEQ in front of those. That encodes two claims. The first is that only PostgreSQL differs. The second is that the InsideBank GLOG is the short table plus one column. Neither matches the shipped InsideBank schema. That GLOG has LOG_SEQ, LOG_DATE, LOG_TIME, LOG_TIME_MSEC, LOG_LEVEL, CONTRACT_ID, BANK_USER_ID, MESSAGE and USER_IP, in that order, and SQL Server (db 0) carries it as well as PostgreSQL (db 2). Only SQLite (db 1) has the five-column log.

Prepending LOG_SEQ to the short list can't yield the longer list. LOG_TIME_MSEC, CONTRACT_ID and BANK_USER_ID fall in the middle. So I write the two lists out in full and pick one by whether db == 1. Assert.Equal on arrays checks order, so the test still pins the column order F4 reports for each engine.